Several UI test classes each carry their own identical private helper that writes DDL text to a temp file and wraps it in fake DB2 connection options. Some also duplicate a grid-finding helper. These copies can drift apart and add noise. The test suite should build its DDL-file connections one shared way, so fixtures stay consistent and stay easy to change.

In DialogOptionNamesTests, as in ReportButtonTests, ReportTests, OptionsDialogTests, ColumnMenuTests and ReviewGridTests, a private static Ddl(string) writes the text to a "ddl-" + GUID + ".sql" file under the temp path. It then returns ConnectionOptions with ConnectionType DDLFile, IsFake true and DbType "DB2/LINUXX8664". Every copy is identical, so the duplication is the whole problem. My plan is to drop the local copy here and call CompareCommanderTests.Ddl for both SetServerFirst and SetServerSecond in CustomerStatus. The other test classes get the same treatment. ColumnMenuTests also loses its private FindGrid, and ReviewGridTests.FindGrid becomes internal so it can be shared.

I'm hosting the helper on an existing test class instead of creating a new fixtures type, which keeps the change small. I still need to confirm that CompareCommanderTests.Ddl exists and is at least internal, and that its body matches the removed copies exactly. Otherwise the DB2 dialect or the IsFake flag could quietly change what these tests parse. The System.IO usings in this file may no longer be needed, which is worth checking. Temp files are still never deleted, same as before. No new test is needed. The existing assertions about the ignore-remarks status on the 'people'/'clients' comment should pass unchanged, and that is the evidence the helper behaves the same.